In the window that runs training or classification, every resize of the window starts the chosen training mode again. This means training can launch several times, even while a run is still going, and the "train next" button stays clickable while work is in progress. Training should start only once, and classification should still refresh on resize. The button should not be usable while a run is busy.

Right now Window_SizeChanged records the canvas size and then runs the switch on Modus every time it fires. In a training mode, every size change kicks off another Task.Run training pass. Because the handler is async void, a second resize can arrive while the first run is still awaiting, so the two overlap. Trainnext also stays enabled the whole time, so a click can start a third run on top. I want only mode 1, the classification path, to run again on resize, since that is the one that depends on the layout. Any other mode should run once, on the first size change. A private flag, set the first time through, lets later resizes return early when Modus != 1. That is simpler than trying to cancel or queue runs. In classification mode the flag does not block anything, so resizes keep redrawing.

Around the work I disable Trainnext and enable it again after the switch, next to where the progress bar is hidden. Trainnext_Click probably needs the same disable/enable, so the button cannot re-enter during its own run. While I'm in the classification code, the prediction engine from CreatePredictionEngine is disposable, so I'll declare it with using. The voltage prediction elsewhere likely wants the same. A test should check three things: repeated resizes in a training mode start training once, mode 1 classifies on each resize, and Trainnext is disabled during a run and enabled afterwards.